Unpinning everything on a document does the wrong cleanup. It removes notes by who wrote them rather than by whose pin they sit on, so a colleague's note on my pin is left behind and my note on a colleague's pin is lost. It removes pin events for the whole document by action, whoever made them, and misses other events on my pins, such as a view. Unpin-all should take exactly my pins, every note and event on them, and nothing of anyone else's. The total counts returned by the pinned-item listings also need to be right, with and without a filter.

Today UnpinAllForALmoDocument deletes notes whose PinID belongs to a pin of the document and whose LmoNoteByUser is the calling user. That ties the note cleanup to the author, not to the pin owner. A colleague's note on one of my pins survives and points at a pin that no longer exists, and my note on a colleague's pin is deleted even though their pin stays. The event cleanup is wider still. It removes every LmoEvent for the document whose ActionID is 19, the pinning action, so other users' pin events go too. Meanwhile a non-pinning event such as a "View" that refers to my pin through EventPin is left in place.

The fix is to scope both deletions the way a single unpin does, by the pins themselves. Notes go when their PinID is one of this user's pins of this document, regardless of LmoNoteByUser. Events go when their EventPin is one of those pins, regardless of action. I prefer this to adding a user condition to the old action-19 filter. That would still leave non-pin events on deleted pins behind, and matching on EventPin is what single unpin already does, so the two paths agree. The comments above both statements need rewriting to say this. The pin subquery has to run before the pins are deleted, so the order inside the transaction matters and needs a look. I also want every command in that path to carry the open transaction, which probably means setting cmd.Transaction on commands that lack it.

The test has to cover the cross-user cases directly. I pin p3 as me and c3 as a colleague on the same document. I add a colleague's note on p3 and my own note on c3. I insert a "View" event on p3 and an event on c3. After UnpinAllForALmoDocument returns 0, what is left should be exactly c3, mine-on-c3 and c3-event. I read that straight from the user's database file with one concatenated query, so a stray orphan or an over-eager delete shows up in a single comparison. The existing checks stay: an unknown document returns 1, and the pin count afterwards is 0.

The same test file also checks the paging counts of GetAllPinnedItemsForALmoDocument and GetMyPinnedItemsForAllLmoDocuments. Their expected totals look wrong against what the calls return. The "shared" listing returns v3 and v2 but asserts a count of 1, and the all-documents listing returns three pins but asserts 2. The totals should be 2 and 3, which means the counting in the service probably needs correcting too.

A filtered call should also report the filtered total. So after the "gam%" and "%lph%" searches, each of which yields a single pin, I assert a count of 1. That stops the count from quietly reflecting the unfiltered set.